The magic attribute field in the shared magic-attribute struct is becoming a plain integer instead of the attribute enum. The magic description loader must keep building and keep grouping rows under the same attribute keys, so per-level descriptions still resolve.

Right now the loader resolves each row's MagicName through GetIdFormString and stores the result straight into info.sMA.nAttrib. It then uses that same field as the key into mMagicDes, which is keyed by MAGIC_ATTRIB. Once nAttrib is declared as an int, both the assignment and the dictionary lookup and insert stop compiling. The probable reason for the field change is that newer settings code, such as the family military house cultivation data, also reads MagicName columns. I could retype mMagicDes to an int key instead, but GetMagicDes and its callers probably look it up by MAGIC_ATTRIB. So I keep the dictionary as it is and cast at the edges: cast to int when storing, and back to MAGIC_ATTRIB for TryGetValue and the insert.

The casts preserve the numeric value, so the keys stay exactly the same. I still need to check what GetIdFormString returns for a name that isn't in the map. I also need to look for any other readers of nAttrib that compare it with enum values. A test should load a small table with two attributes over several levels. It should check that GetMagicDes returns the same entry for each attribute and level as before.